Two UI tests are flaky or wrong. The storage tab test checks for an "Amount" text line in the printed output, which does not reliably show that the amount field is blank on the new tab. The money test asserts the updated amount immediately after spending, before the display has had a chance to refresh.

In the storage test, after pressing "r" the tab index becomes 2 and the test then looks for "[text] Amount: " in the output since the mark. That only shows that some Amount label printed, not which slot it belongs to or what it holds. It also depends on whether the UI re-prints. A direct check is steadier: read the "slots" list from StorageUI.I through Play.Get, take slot 0, and assert that its Amount text is the empty string. The earlier DoesNotContain check before switching tabs stays as it is. I should still confirm that "slots" really is a List<UIScope> field.

In the money test, BuildingMenu.I.Spend(Building("Stool")) is followed at once by a check that "[text] Money: 40" was printed. The money label probably updates on a later frame or tick, not at the moment of the spend. Adding play.Wait(0.05f) before the assertion lets the update land. Polling would be more robust, but a short wait fits how the other tests work. The test should still pin the exact value 40.